The controller treats the wanted state as changed whenever the connectivity sub-state fails its == check, even when the new connectivity content is equivalent to the old. This causes spurious change detection. Connectivity content that is equivalent should count as equal, so that only real changes are noticed.

The state's equality method compares each sub-state through its own == operator: HotkeysState, WhiteListState, ConnectivityState, OsdState, EnablePointToPointState, FocusState and so on. The comment there says this is what lets the controller notice that the wanted state has changed. For connectivity, == is apparently too strict. Two connectivity states that hold equivalent content can still compare unequal, so the controller sees a change where none matters. I don't want to loosen the connectivity type's own == operator, since other callers may depend on its exact meaning. Instead, only this comparison relaxes. It keeps the == check as a fast path and falls back to IsEquivalent on the connectivityState field. I'm assuming IsEquivalent exists on that type with the semantics the controller needs.

The null cases need care. If both are null, == succeeds. If only ours is null, the null-conditional gives null, which is not true, so the result is false. If only the other is null, IsEquivalent receives null, and it probably needs to return false for that. I need to confirm GetHashCode still agrees with this equality; if it hashes connectivity strictly, equal states could hash differently. The comment gets updated to note the exception. A test should pin that two states differing only by equivalent connectivity compare equal, that genuinely different connectivity compares unequal, and that the null combinations behave as described.